When a mail is added to a mail folder while it is closed and the folder is then shown, the mail does not appear. The next save also drops it, so the mail is lost. Opening the folder should list such pending mails, and a save should write them to the file.

Today MailBuf.Open reads the file through LoadMainBuf, marks the folder opened and sets IsModified to false. Add on a closed buffer probably puts mails into tempBuf, but Open does not merge tempBuf into mainBuf. So a mail added before the folder is shown is missing from GetEnum. Because the flag is cleared, Save probably does not write it either. I want Open to append tempBuf to mainBuf after loading and then clear tempBuf, so nothing is merged twice. IsModified should be true exactly when tempBuf held something, so the next Save writes the merged list. Merging at save time instead would still hide the mail from the view.

The test builds an Other-type buffer on a fresh file, adds one mail and opens it. It checks that the subject is listed, saves, then reopens the file in a new MailBuf and expects the same single subject with Nums equal to 1.